Downloading package content for a package or version that does not exist on the PDR server does not produce the meaningful error it should. The content download methods (both the async and the synchronous one) are meant to report "Content for X v.Y is missing." on a 404 and a clear "unexpected response" message for other statuses, but callers get a raw WebException instead. On top of that, the HTTP responses are never disposed, which can tie up connections over repeated downloads. Callers need the documented PdrConnectionException messages, and responses should be released reliably.

Right now both content download methods build the content URI from `_baseUri`, `PackageName` and `PackageVersion`. They create an `HttpWebRequest`, call `GetResponse()` and switch on `response.StatusCode`. On OK they save the result. On NotFound they throw a `PdrConnectionException` saying the content is missing, and on anything else they throw one naming the unexpected status. The catch is that `HttpWebRequest.GetResponse()` never returns for a protocol error status like 404 or 500. It throws a `WebException` instead. So the NotFound and default branches are effectively dead for error codes, and callers see a bare `WebException`. The response object is also never disposed, on any path, so the underlying connection may stay held until finalization.

My fix is a small private static helper. It creates the request and returns the response. It also catches `WebException` when `e.Response` is an `HttpWebResponse` and returns that response. This way the status of an error reply can be inspected by the existing switch. The exception filter matters here. Failures with no HTTP response, such as DNS errors, connection refused or timeouts, have a null `Response`, so they still propagate unchanged and are not turned into a misleading status. I prefer this over wrapping each call site in try/catch and duplicating the mapping. Both methods share the same request logic, so one helper keeps them consistent.

Both call sites then wrap the response in a `using` block around the unchanged switch. The response is disposed after saving, and also when one of the `PdrConnectionException`s is thrown. In the async method the `await SaveResultAsync` sits inside the `using`. That is fine, because disposal happens after the awaited save completes. `SaveResult` and `SaveResultAsync` take the response and probably read its stream. They should not rely on the response living past the call, which still needs a quick check. I also need to confirm neither of them disposes the response itself in a way that would conflict. Disposing twice is generally harmless for `HttpWebResponse`.

One edge case is a non-OK, non-error status such as a redirect that isn't followed, or some other 2xx. That still goes to the default branch as before. Error statuses other than 404, for example 500, now hit the default message rather than a raw exception. That is the intended behaviour.

A test should run against a stub HTTP server. A 404 should make both the sync and async methods throw `PdrConnectionException` with the "is missing" message. A 500 should throw the "Unexpected response" message containing the status. An unreachable host should still surface as a `WebException`. A 200 should still write the file and report bytes through `onBytesWritten`.